Two menu problems. On the level strip, a finger that drags and is lifted over an open level card starts that level, whether it lifts at once or pauses first. It should only scroll. On the selection screen, levels 1 to 3 always show gold, bronze and silver trophies, whatever the player actually earned. Each card should show the trophy that was saved, or none.

In MainSceneScript, a move inside the strip clears EnableButtons, but the Stationary and Ended phases set it back to true. OnGUI handles the release after Update has run, so by the time the button sees the lift, the flag is on again and the card under the finger loads its level. I will leave the flag as the drag set it in those two phases. It comes back on only when the next touch begins or the touch is cancelled, so a plain tap still works. The existing "tap 100 670" that opens the Jeep card covers that. SelectionSceneScript's Start writes fixed gold, bronze and silver keys every time. It should write back the stored value for each level, with "none" as the default.

The menu test should do two small drags over an open card, one lifted at once and one lifted after "wait 0.1", and assert that nothing reports "loaded". The two drags move +20 and then −20, so the scroll ends where it started and the thumbnail position check after them still holds. The trophy test changes from expecting a gold trophy to expecting none on fresh prefs. Then it saves SMSilverTrophy for level 1, reloads SelectionScene and expects exactly one SMSilverTrophy.